When a UI sprite is requested from an atlas that is still loading, the call just returns false and the icon never appears. For atlases flagged as guaranteed (GuaranteedSetIcon), the icon should appear once the atlas is ready, without callers having to retry themselves.

Right now the method looks up the atlas with GetUIAtlasWithKey. If the asset exists and CanUse is true, it sets the sprite, and in one sub-case it already starts CrtSetUISprite through StaticCoroutine.DoCoroutine. Every other case falls through to return false, and the comment says outright that no retry is scheduled. So when an atlas is still loading, the sprite stays blank unless the caller calls again. For atlases marked GuaranteedSetIcon that breaks the promise the flag makes.

I'll reuse the existing CrtSetUISprite coroutine for the not-ready case, but only when atlasAsset is non-null and GuaranteedSetIcon is set. That leaves behaviour unchanged for ordinary atlases. The method still returns false so callers see the immediate result honestly. I need to check how CrtSetUISprite waits, so that an atlas which has failed, rather than one still loading, doesn't make it spin forever. I'll also update the comment. A test should check that a guaranteed atlas which is still loading gets its sprite set after it finishes loading, and that a non-guaranteed one is never retried.